Copying a trip twice in quick succession, whether by File > Save As or by Duplicate, can give both copies the same trip id. The copies then collide in the database: one can drop out of the trip list, and opening its file again may ask questions meant for an unknown trip. Each copy should always get its own id, however fast the copies are made and however long the source trip's name is. Paths for renamed and duplicated files should also be built the same way on every platform, so that the tests run anywhere.

Today the Save As path and `mitDuplicateItinerary_Click` both set the new trip's id with `GlobalFunctions.CalculateDatabaseKey(inCurrentItinerary.PrTripName + DateTime.Now.ToString())`. The comment beside the duplicate code promises that duplicating the same trip twice gets different ids. That only holds if the two copies are made in different seconds, because `DateTime.Now.ToString()` carries no finer precision. Two Save As copies of "Rome in the spring 2030", or a "Copy of Roma" followed straight away by "Roma 2", come from the same source name in the same second and so get the same key. I also want to check how `CalculateDatabaseKey` treats a long input string. If it only looks at part of it, a longer trip name could push the time out of what counts. That is why the test uses a longer name.

I will derive the id from the current time down to ticks, formatted as "yyyy/MM/dd HH:mm:ss:fffffff", and leave the trip name out. The comment says an item's key is already built this way, so trips and items will follow one convention. Keeping the name in and only adding the ticks would work too, but the name adds nothing to uniqueness, and a long name could get in the way. Dropping the name also stops the copy's id from depending on the original's name at all.

Alongside this, several paths are built as `Directory + "\\" + name`: the renamed trip, the renamed expense report, the duplicated trip and report, and the TempExpense file. On anything but Windows, that backslash makes a file with a strange name in the wrong folder. Then a rename or duplicate does not land beside the original, and reopening it fails. I will switch these to `DirectoryName + Path.DirectorySeparatorChar`, which gives the same result on Windows.

For edge cases, ticks make a clash between two back-to-back copies very unlikely, though in principle two reads of the clock can still match. The original trip's id stays as it was, and its file is left alone. After a Close, only the closed copy should leave the list; the others stay listed.

The tests should pin down these points. After two immediate Save As copies, `GetTrips` should list every name exactly once: Oslo, Rieti, Roma, Rome, Rome in the spring 2030 and Tivoli. After a rename, reopening Roma's file should show only the file dialog. After two duplicates, reopening "Roma 2" should show only the file dialog too. After closing "Copy of Roma", the database should hold exactly Oslo, Roma and Roma 2. The expense tests should check the same thing for duplicated and regenerated reports: opening either file again means the report is already open, and nothing more is asked.